The board's per-line sum helpers are named GetRowValue1/GetRowValue2 and GetColumnValue1/GetColumnValue2. The numbers say nothing about which one counts placed blocks and which counts the dragged-shape preview. Give them descriptive names across gameplay code and tests so readers stop confusing them.

Today GetRowValue is the sum of GetRowValue1 and GetRowValue2, and GetColumnValue works the same way. Only a doc comment says that the "1" variant counts placed blocks, which is the sum the clear rule compares with 10. The "2" variant is what the counters check for being nonzero before turning red and enlarging, so it is the hover preview. I am renaming them GetPlacedRowValue, GetPlacedColumnValue, GetPreviewRowValue and GetPreviewColumnValue. That matches their roles, and GetRowValue/GetColumnValue keep their meaning as the combined total. While touching the counters, I am also collapsing the if/else in which both branches call UpdateText, since it is dead logic.

This is a pure rename. Every caller has to follow it: BoardLogic, Board, Counter, RowColCounter and the test files, plus any other call sites I find by searching. This test should behave exactly as before. After the pointer goes down, the preview for row 0 reads 4 and the counter shows "9" in a non-white colour. After release and the 0.3f wait, the cell holds 4 and the preview is back to 0. Nothing in the assertions changes except the method name.